The user maintenance screen covers only user name, password, first name, last name and user group. Each user also needs a LINE token and a LINE user ID, so the program can send that person LINE notifications. Today the only way to set these values is to edit the database directly. The screen should show both values for the selected user, let an administrator type or change them, and save them when a user is created or updated, the same way the other fields behave. A new user should start with both boxes blank.

The screen keeps a fixed set of protected controls: a label and a text box for each of user name, password, first name and last name, plus a label and combo box for the group. The detail panel on the right builds its rows by looping over tuples of label, input and caption, placing each label at x 10 and stepping y down for each row. LoadUser runs one query that joins Users to UserGroups and binds the result to gridUser. Selecting a row fills the boxes from the DataRow, and a null row clears them. Save builds an object array of values and passes it to either an UPDATE keyed on UserID or an INSERT. After an insert it reads the new ID back with MAX(UserID).

Nothing on the screen reads or writes LINE data. The missing piece is two more columns travelling through each stage: the query, the fill, the save and the layout. I assume Users already has, or will get, LineToken and LineUserID columns. That schema change happens elsewhere and still needs a check, because the SELECT here will fail at once if the columns are missing.

The cheapest route that matches the existing pattern is two more label and text box pairs declared with the others. I append two more tuples to the layout loop, captioned "LINE Token" and "LINE User ID", so the loop positions them below the group combo with no extra layout code. The detail panel is 300 wide, and I still need to check that the loop's y step leaves room for two more rows inside the form's height. A separate dialog or a tab just for LINE settings would be heavier than two plain strings call for.

In LoadUser the SELECT gains u.LineToken and u.LineUserID. The fill code reads them with ToString(), so a DBNull becomes an empty string and users saved before this change show blanks rather than throwing. A null row clears both boxes, so a new user starts blank. In Save I append the two trimmed texts to the value array as items 5 and 6. The UPDATE then gains LineToken = @p5 and LineUserID = @p6, and the UserID parameter moves from @p5 to @p7. That renumbering is easy to get wrong, so I check the argument order: v[0] through v[6], then userID. The INSERT passes the whole array, so its column list and placeholders must grow to seven in the same order. Trimming matches how the name fields are handled. Trimmed empty text is saved as an empty string, not NULL, which a sender on the other end should probably treat as "not set".

The grid binds the whole DataTable. If it generates its own columns, the token will appear as a grid column. Whether the grid has AutoGenerateColumns off or hides unwanted columns still needs a look, because a long token in the list is noisy.

A test should open the screen through the UI helper, fill the two new boxes with surrounding spaces, save a new user, and confirm the row in Users holds the trimmed values. It should then reselect that user and see the boxes filled, change one value and save again to exercise the UPDATE with its shifted parameters, and check that a user with NULL LINE columns loads with empty boxes. Since the helper reaches controls by field name through reflection, txtLineToken and txtLineUserID must stay fields like the rest.